Opening or closing a popup on the pipes-and-tanks demo page freezes the browser. The handler blocks the UI thread while it waits for the show or hide animation to finish, and the animation cannot advance while the thread is blocked. The popup should animate in and out without blocking, and it should collapse only once the hide animation has finished.

Two visual behaviours are also wanted. A trend pen that follows a live item should show its trace only while that item's quality is good. The mixing tank's liquid should change colour to reflect the current mixing phase.

When the popup is shown, the toggle code starts `ShowPopup`, sets the popup visible, and then spins on `GetCurrentState() == ClockState.Active` with `Thread.Sleep(100)`. The hide branch does the same with `HidePopup` and sets `Visibility.Collapsed` after the loop. The comment already admits this should be asynchronous. Because the loop runs on the dispatcher thread, the storyboard clock cannot progress, so the loop waits on something it is itself blocking.

For the show case nothing needs to happen after the animation, so I just start it and return. For the hide case I subscribe to `HidePopup.Completed` with a handler that detaches itself and then collapses the popup. A self-removing delegate is better than a permanent subscription: the storyboard is shared across popups, and `SetTarget` changes its target each time, so each subscription has to capture the right popup and fire only once. There is one edge case I need to check. The show branch may not stop `HidePopup`. If so, a show during a running hide could let the pending `Completed` collapse the popup that was just shown. Conversely, `HidePopup.Stop()` suppresses `Completed`, which leaves a stale handler attached.

For the pens, I look up the response item's `Id` in `_dataItemMap`. It is a pen's item only if data source, template name and parameters all match the pen. If so, `IsVisible` follows `IsGood`. The `Parameters == TemplateParameters` comparison needs a look, because it may be reference equality depending on their type.

For the tank, I compare the response `Id` with the Guid of the `MixingPhase` resource and index a small colour table by the absolute integer phase, modulo the table length. That way negative or out-of-range phases still pick a colour. A missing `MixingPhase` resource would throw, and that is worth guarding or at least noting.

Bringing in `System.Windows.Media` for `Color` and `Colors` is why I spell out `MisaLio.Common.Dto.LiveData.LiveDataResponseItem` in full. That is probably to avoid a name clash with the new import. Both new helpers still have to be called from the live-data response loop, and I need to confirm where that call belongs.

Tests should pin down several things. The popup must be collapsed only after `HidePopup` completes. Toggling must not block. A matching pen must hide on a bad item and reappear on a good one, while non-matching pens stay untouched. Phase values of 0 through 3, negatives, and values above 3 must map to the expected colours.